On a fresh database the language class creates the default "Hrvatski" language row and its texts, but the instance that does this keeps no language. Its ID stays unset, its language table is empty, and the texts only appear in the next instance that is created. The first instance should hold and load the new default language right away.

In both paths that insert the default language, the one that writes the full row and the reduced one reached from the Catch, the code reads the new ID, inserts the row and its texts, and stops there. After the Using block, UcitajJezik(_IDJezik) runs only when bInserted is True. As the comment puts it, that flag is set only when the MAX(ID) query finds an existing default language. So the instance that creates the language never adds it to _TablicaJezici, never sets _IDJezik, and never loads it. A second instance finds the row and works.

I would rather treat the new row as if the query had found it than re-query or call the load from inside the Using, where the connection is still open and _popunjavam is probably still True. So after each ExecuteNonQuery I add the row to _TablicaJezici, set _IDJezik and set bInserted. The full path adds the row with the GID of 17 and the "i" conjunction. The reduced path adds only ID, name and the default flag. I also update the comment next to the final load. A test should check that the first instance's IDJezik matches the ID in the database, that its table holds one row, that Veznik is "i", and that only one Jezici row exists afterwards.